Two stunt-mode behaviours need test coverage. After falling into the fall trigger and choosing to watch a video, the car should reappear at the current level's start, not some global position. Resuming from pause should also unpause audio, not just restore time scale.

Right now the StuntTests resume check only asserts that Time.timeScale returns to 1. Meanwhile LevelManager.ResumeGame only sets the time scale and leaves AudioListener.pause set from PauseGame, so sound would stay muted after resuming. I'm fixing ResumeGame to clear the audio pause. The test should assert both conditions together, matching the pause assertion just above it. The respawn path also lacks coverage. The test scene used to create a single untagged-by-level PlayerStart; now each level gets its own PlayerStart at (0,0,100*i), like its SpawnPoint.

So in the stunt flow test, I place the car below and ahead at (0,-50,150), fire the FallTrigger via EngineHost.Trigger, then call WatchVideoClicked. The car should land at (0,0,100), the second level's start. That value pins down that respawn picks the current level's start, not some global position, but it cannot tell that level's PlayerStart from its SpawnPoint, which sits at the same spot. That is probably level index 1 in this test, which I should confirm against the test's setup.